Loading a scene only reports "scene N loaded" and says nothing about what the scene shows. The first step after a load also reports the effects of behaviours starting up as if the player's input caused them. The load report should list the scene's full visible state, taken after its behaviours have started, as they would be before the player can act.

At present, Build snapshots the state with Look() straight after Scenes.Build, and the load returns only the "loaded" line. Behaviours that have not had their start run yet are in that snapshot. When the first step runs and the engine starts them, whatever they change shows up in that step's diff. The load output also shows none of the state. I want the diff after a step and the load report to use one path. That path first asks the engine to start any pending behaviours, then compares Look() against seen. At load time seen begins empty, so every state is reported once, in full, after the line. A separate full dump in Load would duplicate the comparison loop, and its output could drift from what the step diffs report.

Engine.StartPending probably still needs adding or checking in the engine. Scenes should create prompts, lights, the keep prompt and the change animation inactive. Otherwise the full load report would list them as visible. Tests should check two things. The load report lists every state, with those objects hidden. The first step reports only changes caused by its input.